The start-up sequence in GameSession calls the logo scene's handlers directly to pick the language, accept the terms and sign in as a guest. It never goes through the scene's buttons, so it never checks that those buttons are wired up. The start-up should tap the same buttons a player would, so the tests cover the real wiring.

Today GameSession reaches into the scripts. It calls OnClick_ZhtwButton on LogoLocalization. It calls OnClick_AgreeToggle and then OnClick_NextButton on the MenderProvisionPane. It calls OnClick_Top_TryPlayButton on the web login view. A scene whose buttons lead nowhere, or lead to the wrong handler, would still pass, because the code skips the button and its onClick list. The scene setup now builds UIButtons whose taps run those handlers: btn0 on the language panel, the tryLoginButton, and the platform and pane buttons. So I can route through them with the Tap helper, giving it a root and a child's name: "btn0", "agreeButton" on the terms, and "tryLoginButton" on LogoView.Inst.

The terms step is the subtle one. One tap on agreeButton has to do what the two direct calls did. Whatever handler that button fires needs a look, to confirm it both agrees and moves on, or the later RunUntil on touchStartButton times out. The toggle value is still set directly. Tap also has to find the named child under the given root. The test it should pin down is that the first start still reaches touch-to-start as a guest.